On a machine whose regional settings use a comma as the decimal separator, such as German, page and panel sizes and positions from templates and saved projects come out wrong. A template written as "8.5" either fails to load or is read as a different number. Projects saved on such a machine write comma decimals that other machines cannot read back. Templates, and projects saved and reopened, should give the same page and panel geometry whatever the user's culture. The gallery tile previews should keep their proper shape too. This matters because the app ships point-decimal templates to users everywhere.

Right now every place that reads geometry from XML calls Single.Parse or float.Parse with no format provider, so it uses the thread's current culture. In the template loader for this page class, that covers the page Width and Height and the panel XPos, YPos, Width and Height. In the project loader, the page Width and Height are read through getValueByTagNameFromXML. The project writer calls aPrintPage.Width.ToString() and Height.ToString(), which also follow the current culture. Under de-DE the shipped templates hold values like "8.5". Parsing them with the German number format mis-reads them or throws. A project saved under de-DE gets "8,5" written into it, so the file depends on the culture it was saved in.

The cause is that one on-disk format is tied to whatever culture the user happens to run. The file format should be fixed, with point decimals, since the templates already use them. So I pass CultureInfo.InvariantCulture to every Single.Parse in the template and project loaders here. I also pass it to the two ToString calls in the writer, so the writer and reader agree. I considered setting the thread culture to invariant at startup, but that would change how numbers look in the UI and would hide the real dependency. Another option is swapping commas for points before parsing, but that is brittle around thousands separators. Being explicit at each call is the clear fix.

Some things stay as they are. The integer-derived values like OriginalWidth = (int)(Width*100) don't change, because they depend only on the parsed float. BackgroundColor is written as ToArgb().ToString(), which is an integer. In the lines I'm touching it carries no decimal separator, so I leave it alone. Booleans and strings like Orientation and Unit aren't numeric, so they aren't affected. One edge case: projects already saved on a comma-culture machine hold "8,5". Read invariantly, that will probably either throw or be read as 85, since the invariant format treats the comma as a group separator. I'm accepting that. Those files were never portable, and the loaders already catch parse failures.

The same pattern shows up outside this file. The panel class in poPrintUtils reads its own XPos, YPos, Width and Height from a panel node with float.Parse. The page loader in poPrintUtils, which probably drives the gallery tile previews, does the same for page and panel dimensions. Both need the invariant provider too, or the tiles and per-panel loads will still be wrong. I'll update the comment in the poPrintUtils page loader that currently says float.Parse uses the current culture. The other places that write panel geometry, and any other code that parses or formats these numbers, still need a look.

For a test, I'll first take the expected bounds of the first panel under the normal culture. Then I'll switch the thread to de-DE and load the "letter-portrait-photo-caption" template three ways: as a gallery page, opened as a project, and saved then reopened. The first panel's Bounds should match the expected value in every page. The test should also paint the gallery tile for that template and check it stays taller than it is wide, since a letter-portrait page read wrongly would lose that shape. The original culture must be restored in a finally block so other tests aren't affected.

That covers the round trip that broke, reading and writing, through the three entry points a user actually hits.